Throughout the form-handling code, every place that picks a DevExpress editor out of a control collection first builds a brand-new, throwaway editor (TextEdit, MemoEdit, LookUpEdit, CheckedComboBoxEdit, CheckEdit, DateEdit, and likewise PictureEdit and LabelControl elsewhere), then immediately overwrites the variable with a cast of the real control. Each of those discarded instances is a full WinForms component that is never disposed, and this happens on every clear, search, save and load. The pattern should go away so that only the existing control is referenced, with no change in what the forms do.

In this file there are four loops over a container's controls: one that clears the editors, one that builds a WHERE clause for a search, one that builds an UPDATE field list, and one that builds the column and value lists for an INSERT. Each loop branches on item.GetType() against TextEdit, MemoEdit, LookUpEdit, CheckedComboBoxEdit, CheckEdit and DateEdit. Every branch declares a local, assigns it `new` of that editor type, and on the very next line reassigns it to a cast of item. The freshly constructed editor is never used.

That is not harmless. These are DevExpress editors, so each constructor sets up properties, a view-info, painters and usually a handle-bearing Control underneath. The objects are created and then dropped without Dispose, once per control per pass, so a form with dozens of fields allocates dozens of dead editors every time the user clears, searches or saves. They are left for the finalizer to clean up. The fix is simply to initialise each local directly from the cast, so the variable only ever refers to the real control on the form.

I'm keeping the explicit cast rather than switching to `as` with a null check or to pattern matching. The exact-type comparison with GetType() already guarantees the cast succeeds, and the exact-type check matters here. A MemoEdit derives from TextEdit, and DateEdit and LookUpEdit sit under the same hierarchy, so an `is TextEdit` test would send memo fields down the TextEdit branch and produce a LIKE clause where the code currently uses equality. Reworking the dispatch would change behaviour, so I'm only removing the dead allocation and leaving the branch order and conditions exactly as they are.

Nothing else inside these branches should change. Clearing still sets Text to "" or EditValue to null, and the CheckedComboBoxEdit branch still also calls SetEditValue(null). The CheckEdit branch in the clearing loop still checks the name suffix for Archiver and AlerteAnniversaire. The SQL fragments, Substring(4) name handling, quote escaping and the "O"/"N" mapping for checkboxes stay byte-for-byte the same. Variable names stay the same too, so the code further down each branch compiles unchanged.

The same idiom appears in other places. There is the routine that fills editors from a DataTable row, with the same six editor types, and a second form with parallel load and clear loops. There is also an event handler that casts sender to a PictureEdit, and two loops that look for LabelControl names starting with "Num". I'll apply the identical one-line replacement there. I should also search the rest of the project for `= new DevExpress` or `= new TextEdit()` followed by a reassignment, so that no instance of the pattern is left behind.

For verification, the behaviour to pin down is that each of the four routines produces the same result as before for a form holding one of each editor type. The clearing routine should leave every field empty or unchecked except for the name-specific checkbox handling. The search routine should yield the same WHERE text, with LIKE for text and checked-combo fields and equality for memo fields. The update and insert routines should yield the same field and value strings, including the "-1" fallback for an empty LookUpEdit. A test could also count live editor instances, or handle creation, across repeated clear/save cycles to confirm that no throwaway controls are built anymore.